The SMEV marker check and two document-file methods in the FNS database factory are out of step with the current shared enum and call conventions. The event-flag check reads the SMEV bit through an enum name that no longer matches the rest of the code. Callers also have to pass explicit nulls for the creation date and the 440 outgoing sorting mode even when they have neither. The file should build against the shared definitions, and callers should be able to leave out arguments they don't use.

When the factory loads records, it marks a record as SMEV by counting rows in s_events where the event's flags have the SMEV_EVENT bit set. It takes that bit from EEventFlag. The neighbouring modules are moving to a consolidated set of enums: EDocIOType.DOC_OUT and DOC_IN, EFnsVolumeType, and the CE1459 types. So the SMEV bit should come from the current flags enum, EExtEventFlags.SMEV_EVENT. I'm only swapping the type name. The query shape, the "> 0" test and the call to set_is_smev stay the same. I still need to confirm that EExtEventFlags.SMEV_EVENT has the same numeric value as the bit already stored in s_events.flags. If it doesn't, existing rows would stop being recognised as SMEV.

register_doc_file_db takes a nullable DateTime and a nullable EFns440OptOutEsSorting. read_file_specs takes a nullable out_440_smev_mode as its last argument. I'll default these to null instead of adding overloads. That keeps one implementation and leaves existing callers unchanged. Defaults are allowed here because these are the trailing parameters. in_440_smev_mode in read_file_specs stays required, even though only the defaulted out_440_smev_mode follows it. A test should check three things: an event with the SMEV bit still produces a record where is_smev is set, and both methods behave the same whether the arguments are omitted or passed as explicit nulls.